When a device is reached over a plain serial link, the program cannot work with the companion tablet. It cannot ask the tablet for its info, request the tablet's stored data, or send patients to it. The serial connection should support the same tablet exchange as the other connection types, in the same byte format. Dongle-only actions should cleanly report that they do not apply.

The serial channel currently forwards packets through `_port` and handles ACK/NACK. It has nothing for the dongle or the tablet. The USB and emulated channels now cover those operations, so the shared channel contract has probably grown, and the serial class must gain the same members. The dongle operations have no meaning on a bare serial line: there is no EEPROM to erase, no name to set and no Bluetooth module to reset. So `deleteDongleEE` and `UnResetBtModule` do nothing, while `SetDongleName` and `ResetBtModule` return false, which lets callers see that the action is unsupported. Throwing instead would force every caller to guard against it.

The tablet requests are bare packets (`PKT_TABLET_INFO`, `PKT_REQ_TABLET_UPLOAD`) sent with length 0. They rely on `SendPacket`'s existing zero-length handling, which the USB channel's comment says sends a one-byte 0x01 payload. For the patient download, I build the bytes only through `TabletDataFormat`, the single place that defines the tablet format. This keeps the serial path, the emulator and the upload parser in agreement, rather than encoding a second time here. First comes `PKT_TABLET_PATIENT_DOWNLOAD_DETAILS` with the count, then one `PKT_TABLET_PATIENT` per patient. A count of zero still gives a non-empty payload, so it is not mistaken for a bare packet. Tests should check each packet type and payload against `TabletDataFormat`, and confirm that the dongle methods return false.